The generic singleton accessor used across the codebase is misspelled "Singteion", so every caller writes Singteion<DataInstance>.Instance(). The misspelling makes the code harder to search, read and extend. It should be spelled correctly as Singleton everywhere it is referenced, in game code and tests alike, with no change in behaviour.

In LoadManager, the bundle-only loader and the asset loader each append Singteion<DataInstance>.Instance().AssetBundleExtension to a lowercased bundle name, while the model-loading path appends it before lowercasing. They also reach the shared DataInstance through that misspelled generic. The same spelling runs through AssetBundleManager, the UI windows, the tutorial tasks, TimeUtility, EMailInfo and the test helpers. Renaming the generic class means every reference has to move in the same step, or the build breaks. So I treat this as one project-wide rename, not a file-by-file fix. I rename the type itself rather than adding a correctly spelled alias next to the old name, because an alias would leave two names for one thing.

Behaviour must not change. Each call site keeps the same member access, such as AssetBundleExtension, serverTime, inBattle and resetGameData, and LoadManager still lowercases names and appends the extension in the same order. Afterwards I still need to search the whole project, including tests and any editor scripts, for leftover uses of the old spelling. The existing tests, such as the bundle reload test that waits on expansionPath, should compile and pass unchanged. No new test is needed beyond a clean build and a clean run.